The generic option base class no longer matches the option contract it claims to fulfil. The option interface now expects each option to report and hold a product-specific default, its default as text, its type name, whether it can have a value range, and whether the product's option dialog offers it (saveable). Generic options also still dispatch only to the old XML-specific generic visitor, so visitors written against the renamed generic visitor never see generic options. Every generic option should build against the contract again and be reachable by the current visitors.

`GenericOption<T>` implements `IOption`, but the interface has grown. It now has `CanHaveRange`, `Saveable`, `LoadDefaultValue`, `GetOptionType`, `GetDefaultValueAsString` and `SetProductSpecificDefaultValue`, and `Modified` sits beside them. The base class carries `Indeterminate`, but I need to add `Modified` and `Saveable`. I also want an `Editable` flag for list and table options where the user adds and removes entries. Its `Accept` tests for `IGenericXMLOptionVisitor`. The visitor interface with `Visit<T>` is now `IGenericOptionVisitor : IOptionVisitor`, and the old name is probably gone. Until `Accept` checks the new name, generic dispatch is dead.

Most of the new members are thin virtual forwards onto what the class probably already has: `GetDefaultValue(detail)`, `IsValueDefault()`, `GetOptionType()`, `LoadDefaultValue` and `SetNewValue`. I still need to check that each one exists with these signatures. I could make them abstract, but then every typed option (rectangle, point, path, window-state list and the rest) would have to write the same bodies. With a virtual chain, a typed option overrides one link and the rest follow. `IsDefault` and `HasDefaultValue` go through `IsDefaultValue`, which falls back to comparing invariant texts. `RectangleOption` can keep its struct comparison. `PersistenceKeyWord` and `GetPositionInGeneralOptions` go through `OptionTypeName`, which returns `GetOptionType()`. I also declare `IValueRangeProvider` on the class. Whether `CanHaveRange` comes through that interface or still needs its own member is something I have to confirm.

For edge cases, `LoadValue` and `SetProductSpecificDefaultValue` must ignore a null node, because the product file may not mention the option at all. A product default is meant to replace the value along with the default. That only happens if `LoadDefaultValue` updates `Value`, so I need to verify that. Elsewhere, the path, point, rectangle and window-state-list options need to test for their renamed or `IOptionVisitor<...>` visitor types. `RectangleOption` is becoming partial, with its constructors, copy, visit and reset moving into a separate part, so the part that stays must keep its `GetOptionType` override.

Tests should check four things. `Accept` with an `IGenericOptionVisitor` calls `Visit<T>` exactly once. `LoadValue` takes the node's inner text and does nothing for null. `IsDefault` and `HasDefaultValue` are true after `Reset` and false after a differing `SetNewValue`. `PersistenceKeyWord` matches `GetOptionType`, for example "rectangle".